When a Databricks notebook archive contains a markdown (or other non-Python, non-Scala) magic cell, its pretty-printed text does not match what the notebook wrote. For example, "%md\n# Notes" comes back with spaces between its tokens. The printed archive should keep these cells verbatim so the converted notebook is faithful.

Today DbxSource.CustomPrettyPrint handles a DbxMagicOtherElement by calling DbxUtils.DatabricksPrint. That printer separates each token with a space. A "%md" cell therefore gets spaces inserted between the quote, the percent sign, the magic name, the body and the closing quote, and the archive's JSON no longer reads the way the notebook wrote it. Rather than change DatabricksPrint, which other node kinds probably rely on and which still needs a look, I plan to join this element's own tokens directly with no separators: Quote1, Command.Percentage, Command.Name, Command.Text, Quote2.

The test should extend the parser fixture with a third command, {"command": "%md\n# Notes"}, placed after the python cell. That means adding a comma after the python cell. The existing assertions about the single python element and the SQL string elements should still hold. Finally, the test should check that the pretty-printed root contains the markdown command exactly as written, with "%md\n# Notes" unspaced.